The conversion logic that rewrites C# references into Python is very hard to read. Helper types such as the name-info record, the declared-element type, the per-line converter, the line scanner, the expression helpers, the bracket matcher, the type-argument helpers and the .NET member-call helpers all go by meaningless tokens. Anyone reading or changing a method has to look up what each one is. These types should have descriptive names that say what they do, used the same way everywhere, so the code can be followed and maintained. Conversion behaviour must not change at all.

TypeReferenceContext leans on a set of helper types whose names say nothing. TypeInfo is typed as _g372. FromClass and FromMember take a _g2280. ConvertReferences, ConvertReference, ConvertTypeNameReference, ConvertClassLevelReferences and ConvertScopedReferences all take a _g2324 options parameter. The bodies call static helpers on _g1960, _g1724, Copyright_LorriVik_g316, Copyright_LorriVik_g1251 and Copyright_LorriVik_g1471. Why the names look like this is unclear. The result is that a reader can't tell a scanning call from a bracket-matching call without jumping to each definition.

Going by how each type is used here, I'm giving them names. _g372 is built from a name, method flag, class level, indentation and convertMemberReferences, so it becomes ConvertedNameInfo. _g2280 is the declared type that FromClass and FromMember read base types and parent names from, so it becomes DeclaredElement. _g2324 carries per-line options such as _g2339, so it becomes LineConverter. _g1960 searches code for a name at an index and so becomes LineScanner. _g1724 pulls out argument lists and splits type expressions, so it becomes LineExpressions. Copyright_LorriVik_g316 finds matching brackets and extracts their contents, so it becomes BracketMatcher. Copyright_LorriVik_g1251 computes parent levels and resolves parent type arguments, so it becomes TypeArgumentLists. Copyright_LorriVik_g1471 rewrites .NET member calls, so it becomes DotNetMemberCalls. The enums follow the same path: _g314 becomes BracketType and _g1022 becomes LogicalLineKind.

I'm only renaming types in this pass. Members like _g1999, Copyright_LorriVik_g1976, _g1763, Copyright_LorriVik_g321 and _g384 keep their current names. Renaming members as well would make the change much larger and harder to review, and every member rename carries its own risk of clashing inside a partial class. Renaming the types first gives readable call sites right away, and the members can follow later. I'm also not adding aliases or wrapper types. A using alias would hide the old name in only one file and leave the confusion everywhere else.

Since this is only a rename, nothing about control flow, arguments or string edits should change. In ConvertReference the order of checks stays the same: qualifier prefixing, the type-argument list rewrite via listStart and listEnd, then the member-reference path. The one thing I need to watch is collisions. A new name must not match an existing type or namespace member visible from these partial classes, or the compiler could bind a call to the wrong target. LineConverter and LineScanner are generic enough that I'll probably search the project for them before committing.

The rename has to reach every file that mentions these types, not only this one. IdentifierConversionChecks uses _g372 in FindMethodCallToConvert, and also uses _g1724, Copyright_LorriVik_g316 and _g314. LibraryConversion uses _g1960, Copyright_LorriVik_g316 and Copyright_LorriVik_g1471. PropertyConversion uses _g1022, _g1269, _g1724 and Copyright_LorriVik_g1251. _g1269 becomes IdentifierScanning along the way. The declarations themselves and any remaining call sites elsewhere in the project have to be updated in the same change, or the build breaks. The compiler will flag anything I miss, because these are type names rather than strings. I should still check that no reflection or serialized type name relies on the old identifiers.

A test can't observe a pure rename directly, so the goal is to show that nothing changed. The existing C#-to-Python conversion suite should pass unchanged, and a few representative inputs should convert to byte-identical output before and after. Useful inputs are a generic method with type-parameter constraints, a class member reference that gets a "this." qualifier, and an array .Length or .CopyTo rewrite. Together they cover ConvertReference, the type-argument list rewrite and the LibraryConversion paths.